Saving changes to a booking's extras produces wrong invoice lines. An extra whose description contains an apostrophe makes the save fail. Removing an extra should create a credit line on the balance invoice, but that line either never gets saved or lands under the wrong invoice number, and its net amount adds VAT where it should take it off. A recipient set for one extra carries over to the next one. Editing a card surcharge overwrites its creation details, and rental VAT can be added to the amount received more than once. Invoices should come out correct after every save.

The save routine walks the extras grid row by row. For each row it looks up matching invoice detail lines and register lines with DataTable.Select, building the filter by joining the ItemDescription cell value between single quotes. A description such as "Owner's pack" closes the literal early, so Select throws or matches the wrong rows. I will double every single quote with Replace("'", "''") in the four filters I am touching: the TblInvDetails lookup for "NewE" rows, the same lookup for inactive rows, and both tblRegister duplicate checks. That is the escape the DataTable expression syntax expects. I am leaving BookingRefNo and BInvoiceNo as they are, because they are reference numbers the system generates.

ExtraRecipient and ExtraRecipientID are fields that keep their values between loop iterations. If one extra sets them and the next extra never assigns them, the second invoice line probably gets the first extra's recipient. I will clear both at the top of the "NewE" branch and at the top of the inactive-extra branch, so each row starts empty and only code inside that row's branch can fill them.

The inactive branch builds a new TblInvDetails row for the credit note, but that row never goes into the table, so the adapter update cannot save it. It needs TblInvDetails.Rows.Add once its fields are filled in and before the InActiveTotalExtra check that follows. I will also set the row's InvoiceNo to BInvoiceNo rather than txtBalanceInvRefNo.Text. The lookup just above already filters on BInvoiceNo, so the new line should carry the same key that lookup used. Otherwise the next save would not find the line and might create it again. The textbox may also not match the balance invoice in every state of the form.

On these reversing lines Total is stored as the positive line amount and Vat is stored as the negative VATSummary, yet NetAmount is computed as the amount plus VATSummary. For NetAmount to equal Total plus Vat, it has to subtract VATSummary. Both inactive paths compute it the same way, so I will flip the sign in both. I will not change the signs on Total or Vat, because AmountForReturn and VatForReturn are built separately and probably feed other totals.

In both surcharge blocks (deposit and balance), the code sets CreatedBy and CreatedDate just before TblInvDetailsAdapter.Update. That block probably updates an existing surcharge line, so these should be ModifiedBy and ModifiedDate. I still need to check that each block really only reaches an existing row and never a new row without creation values. Near the end, Received is increased by rentalVat whenever VatRent differs from rentalVat. I will also require tblInvoicesRows.Length == 0. I infer that when matching invoices already exist, that VAT was counted on an earlier pass, and adding it again inflates Received. I should check what tblInvoicesRows holds at that point before relying on this.

Tests should cover these cases. An extra with an apostrophe in its description saves without error and its duplicate check finds the existing line. Deactivating an extra produces one saved credit line under BInvoiceNo whose NetAmount equals the line amount minus VATSummary. A second save does not duplicate that line. After two consecutive extras, the second has no recipient unless it set one. Editing a surcharge keeps the original CreatedBy and CreatedDate. Received goes up by rentalVat only when no matching invoices exist.